Push notifications show the wrong title and text whenever the sender's data keys arrive in a different order, and a message that has no "sound" entry crashes the handler. Notifications should take their title and body from the named fields. When no sound is given, the notification should still appear, just without a sound.

Right now, when the data has more than five values, OnMessageReceived takes the title and body from Data.Values.ElementAt(4) and ElementAt(5). The comment there even admits that the sender's key order has to stay fixed. A dictionary's value order is not a contract, so that is fragile. Reading "title" and "message" by key fixes it, and it matches how "sound" is already read. Sound is the other problem. Message.Data["sound"] throws when the key is missing, and SendNotification then calls sound.Replace without checking. I'll use TryGetValue so a missing key leaves sound null. In SendNotification I'll use a null-conditional Replace and leave soundUri null in that case instead of parsing a bogus raw resource path. Whatever happens downstream with a null sound URI probably deserves a quick check.

The "more than five values" gate stays as it is. The test helper that builds data needs to switch to real keys ("sound", "title", "message", and so on) instead of positional ones. One test should remove "sound" from a seven-entry payload and assert that exactly one notification gets posted and that its Sound is null.